When saving an order fails partway, for example while writing the details, the transaction rolls back but the order and Canada rows in memory are already treated as saved. Retrying the save then skips them, and the order is lost or left incomplete. A failed save should leave every pending change in place so that a retry writes all three tables again.

Save writes Order, then OrderCanada, then OrderDetail inside one OleDb transaction, and rolls back and rethrows on any failure. Each table adapter accepts row changes as soon as its own Update returns. UpdateEx on the order adapter even forces AcceptChangesDuringUpdate to true. So if the detail update throws, the database rolls back the order insert, but the dataset already shows the order rows as unchanged. The next Save then has nothing to write for them.

I will turn off AcceptChangesDuringUpdate on all three adapters and call _dsOrder.AcceptChanges only after trans.Commit succeeds. UpdateEx must stop setting the flag back to true, or my setting on the order adapter is overridden. Its RowUpdated identity hook stays. Rows now stay Added, Modified or Deleted until the commit, so the detail update still runs after the order Id has been written back. It probably still picks up that Id, but that needs a check. After a rollback, the order row may still hold the identity value from the failed insert, and that is worth a look on retry. A test should force the detail update to fail, confirm the order rows are still pending afterwards, and confirm that a retry writes all three tables. It should also confirm that a successful save leaves no pending changes.